The WPF style registration code carries noise: a trigger is cast to the type it already has before being added to a style's `Triggers`, and a handler's control is wrapped in needless parentheses before `AutoWordSelection` is set. The code should read plainly, with the same behaviour, so reviewers and analyzers stop tripping over it.

In both places that build the disabled-button style, I create `enabledTrigger`, add an opacity setter of 0.5, and then pass `(enabledTrigger) as Trigger` to `m_button_style.Triggers.Add`. The `as` cast suggests the object might not be a `Trigger`, but the variable is probably already typed as one, so the cast can never give null. It only makes readers wonder whether a null could reach the collection. Passing the variable directly is clearer. The "wpf-no-auto-word-selection" lambda wraps `h.Control` in parentheses that do nothing, so I drop them too. I leave the `hdlr.Control.Style =m_button_style` spacing alone.

Nothing about runtime behaviour should change. The same trigger, setter and style end up on the controls, and `AutoWordSelection` is still turned off. The main check is that the project still compiles. That confirms `enabledTrigger`'s declared type is accepted by `Triggers.Add` without the cast. Beyond that, disabled buttons should still render at half opacity. I am doing the same kind of tidy-up in nearby runtime code: an unused string local, a pointer temporary, and extra parentheses around a path call.